When a player's role name contains spaces, ampersands, non-ASCII or other reserved characters, the payment URL built in Driver comes out malformed, so the server misreads the username and the order fails. The HTTP helpers also leave responses undisposed and keep the POST request stream open. The name should arrive intact, and every HTTP call should release its connection.

When Driver builds the payment URL, it appends mUserRoleInfo.Name straight after "username=" and then adds "&playerid=" and "&product_id=". A role name with an ampersand, an equals sign, a space or Chinese characters either splits the query or gets mangled in transit. I want to percent-encode only that value with Uri.EscapeDataString. I should not encode the whole URL, because that would also escape the separators. Player id and product id are numeric or ids we control, so they can stay as they are. The same fix probably belongs wherever account names or tokens go into query strings: SDKHandler.checkToken, ChargeMgr's portal URLs, and the qinglong token in the login UI. I should check any other callers.

In the POST helper, the StreamWriter is flushed but never closed before GetResponse. The HttpWebResponse is never disposed in the POST or the GET helper, so connections can pile up. I'll close the writer and declare the response with a using declaration. That needs a C# 8 compiler, which the project probably has. I haven't changed the GET helper's StreamReader. A test should send a name like "a&b c" and check that the server receives it unchanged.